Exporting a transformer's profile to Excel fails when two or more Trafo checks share the same date. Each check sheet is named from its date, so a repeated date gives a repeated sheet name, which Excel does not accept. Every check should get its own sheet with a distinct name, so the export completes.

Right now the loop over Transformer.TrafoChecks adds a worksheet after the previous one and names it "Check " followed by the check's date formatted as MMddyy. Nothing stops two checks on the same day from producing the same string. When Excel gets an existing sheet name, the Name assignment throws, and the export stops partway through. The fix I want is to track the names already assigned in this export and, on a clash, add a counter suffix such as " (2)" or " (3)" until the name is free. The first check of each date keeps its plain name. Sheet order and contents stay as they are.

A local list of names is enough, because the profile sheet's name never looks like "Check …". I could add the time or an index to every name instead, but that changes every sheet name, not only the duplicates. Suffixes lengthen names, though at this length they stay within Excel's sheet name limit. A test should export three checks with the same date and one with a different date. It should then assert that all sheets exist with distinct names, and that the first sheet of each date has no suffix.